The update scheduler test helpers and tests call file operations through the fully qualified System.IO.File, while neighbouring calls such as Directory.CreateDirectory already use the short form. The mix makes the test code noisy and inconsistent. I want the file reads, writes, copies, existence checks and deletes in these tests to use the plain File name, like the rest of the code. Test behaviour must not change: every helper should read and write the same data files as before.

The test helper copies example data into the test directory, reads the installed version of a component from inventory.json, reads notifications.jsonl if it exists, replaces the catalog package with a named pipe to stop an action during download, and briefly corrupts settings.json to force a failed start. Every one of these file calls spells out System.IO.File. Directory in the same method is unqualified, so System.IO is already in scope in this file, and the full qualification adds nothing. Other test files repeat the same pattern when they read settings.json.

I am changing only the File calls to the short form. I am leaving the System.IO.Path calls in the copy loop as they are, because that is outside what I want to touch here. Before I shorten anything, I still need to check that no other type or member named File is visible in the Torritix.Obviria.UpdateScheduler.Tests namespace or through its usings. If one is, the short name would bind to it or become ambiguous, and the code would stop compiling or do something else.

In this file the existing usings already cover the short form. The settings test file has no System.IO import, so it needs a using System.IO line before its two settings.json reads can be shortened. The interrupted-operations test only needs its one call shortened, assuming System.IO is already in scope there. No new test is needed, since nothing changes at run time. What pins this down is that the test project still compiles and the existing tests pass unchanged.